Monthly periodicity decides where a month ends by comparing characters 5 and 6 of each date's string form. What those characters hold depends on the current culture's date format, so monthly bars can split or merge in the wrong places. Month boundaries should be detected from the actual month, whatever the locale.

In TA_Modules, the "M" case in both loops sets NewYear by comparing Mid(SavedStartDate.ToString(), 5, 2) with Mid(QDate, 5, 2). For month-first or day-first short date formats, those two characters are not the month. They can be part of the day, a separator, or part of the year. The comment already admits this. The break therefore fires on the wrong days, and which days depends on the machine's culture. The fix is to compare SavedStartDate.Month against GetQuote(ii1).QDate.Month. This works directly on the date values and no string form is involved. Parsing the strings with a fixed culture would be heavier and still fragile. I keep the "01/01/1800" sentinel guard as it is.

The same Mid$ comparison also appears twice in the database loader's end-of-period check, so it gets the same fix there. A test should load a sample security monthly and check one known month-end bar's OHLCV, for example February 2021, so that a wrong split shows up as wrong totals.